The tween API is carrying more surface than we want to maintain. There is an ease-out curve option that overlaps with the other "out" easings, and a second way to start a tween that takes a host MonoBehaviour. We want both gone, so that tweens offer one curve set without the redundant ease-out and a single, host-less way to start. This keeps the library smaller and makes usage consistent for callers.

Right now `Curve` has an `EaseOut` member, which the evaluation switch maps to t * (2 - t), a plain quadratic ease-out. It sits next to `OutQuart` and the other out-style curves and adds little. `Tween` also has two `Start` overloads: one that forwards to `TRoutine.Start(this, singular)` and one that takes a `MonoBehaviour host` and forwards to `TRoutine.Start(host, this, singular)`. The host variant is probably going away along with the matching `TRoutine` entry point, so the tween-side overload has to go too or it won't compile. I drop the `EaseOut` member and its switch case, and keep `Start(bool singular = false)` as the only way to start a tween. I'm not adding an alias for the removed curve, because a quiet remap would hide the change from callers.

The risky part is the enum ordering. Removing `EaseOut` shifts `InSine`, `InOutQuad`, `OutQuart`, `OutBack` and `OSCILATE_EASE` down by one. Any `Curve` stored as an integer, such as a Unity-serialized field, would then load as the wrong curve. A value saved as `EaseOut` would come back as `InSine`, and that needs a check across assets. Callers that use `Curve.EaseOut` or pass a host to `Start` must be updated elsewhere in the project. `OutQuart` is the closest remaining curve, but it is steeper, so motion changes slightly. A test should check that every remaining curve still maps 0 to 0 and 1 to 1, and that `Start(singular)` still runs a tween to completion and fires `OnComplete`.